The host-level tests can't check how the add-in behaves under a different user locale, such as German, where the comma is the decimal separator. Reading an image location in such a locale is a regression risk, and it needs to be covered. Separately, these host tests fail now and then because Xvfb refuses a connection while many windows open at once. We want such runs to recover rather than fail.

Right now HostSession.Run builds a ProcessStartInfo that launches ArcGISPro.exe under mono. It sets only HOME and XDG_CONFIG_HOME, so the child process always takes the machine's locale. That means a test can't ask for, say, de_DE.UTF-8 and confirm that an image location still comes out as -0.127600,51.507200. I'll add a nullable Language property. When it is set, I'll export it as both LANG and LC_ALL, because LC_ALL overrides any LC_* the environment might already carry, while LANG alone might not. When it is null, nothing changes.

The flakiness is a different problem. Occasionally Xvfb refuses a connection, so the host exits before the add-in starts and the output contains "Could not open display". I'll move the current body into a private RunOnce and have Run retry, for at most three runs in total, only while that text appears. A real failure keeps its output and still fails the assertion. Retrying is harmless because the host never got as far as starting the add-in, so no state changed. A new test in a German locale should pin down the invariant coordinate formatting.